The logoff tests in this screen test class capture gateway traffic by repeating the same long expression three times. Each copy wraps a host command in AppProcess.SentBy, runs it through AppProcess.Execute, formats every outgoing message as "TYPE BODY" and turns the result into an array. The repetition makes the tests hard to read and easy to get wrong if the format ever changes. I want one shared way for these tests to say "run this command and give me what was sent". Test behaviour must stay exactly as it is.

Right now each test that checks gateway traffic calls app.Call with a lambda. Inside it, AppProcess.SentBy wraps AppProcess.Execute("tap YES") and projects each outgoing message to MessageType plus a space plus MessageBody, then calls ToArray. This happens once in the nickname logoff test and twice in the DAN logoff test, for the onDuty and loggedOut captures. The three copies are identical apart from the command, which in every case is "tap YES".

I'll add a small static helper in the test class, next to Item and Tap. It takes the command string and returns the formatted string array, with a short doc comment explaining the "TYPE BODY" shape. It has to be static, not an instance method, because the body runs inside app.Call. That suggests it executes on the app side, so it shouldn't close over instance state. The existing code also refers only to static AppProcess members inside the lambda. The call sites then become app.Call(() => SentBy("tap YES")).

I'm keeping the app.Call wrapper at the call site and not folding it into the helper. That keeps the helper symmetric with how the lambda was written before, and it makes clear where the cross-process hop happens. Nothing else in the class needs to change. The assertions keep working on the same strings, such as the "HS 3,DAN," prefix checks and the ",1006," and ",1002," matches. No new test is needed because the existing logoff tests already exercise the helper. I only need them to still pass.